The update code doesn't compile. Call sites refer to download, search and standalone-request outcomes by names that no longer match their enums, and the same outcome goes by different names in different places. Align every use so each failure still reaches the right message.

Today `Falha` maps download outcomes to user messages using member names the enum no longer has. `HashDiferente`, `AssinaturaInvalida` and `TamanhoDiferente` go to `NaoPassouNaConferencia`, `ArquiteturaErrada` goes to `NaoServeParaEstePc`, `FalhaAoGravar` goes to `NaoDeuParaGravar`, and everything else goes to `NaoDeuParaBaixar`. Elsewhere the success case is written both as `Ok` and as `Pronto`, and the network failure both as `SemRede` and as `Falhou`, so the callers have drifted apart. I keep the grouping and the default arm exactly as they are and only switch to the current names: `VersaoDiferente`, `AssinaturaInvalida` and `TamanhoErrado` share the check message, `Recusado` gets the not-for-this-PC text, and `FalhaNoDisco` gets the write text. I also reword the comment so it matches. I am not adding shims or aliases, because a single set of names is the point.

The other call sites need the same treatment. Success becomes `Conferido` and both network failures become `FalhaDeRede` in the two update classes. The search outcomes used in the `switch` change names too, and the standalone rejection becomes `Recusado`. A test should pin each named outcome to its message and show that an unlisted value still falls back to `NaoDeuParaBaixar`.